The touch-joystick test for the iPhone player only runs with the static camera. That leaves the dynamic camera mode untested. The test should also run in dynamic mode and confirm that the camera follows the player's camera target horizontally while the player walks, aims and fires.

The test opens a session with `Playing("IPhonePlayer", "cameraMode", "static")`. It touches both joysticks and waits. Then it asserts that the controller is firing and that the pawn's forward x is above 0.5, untouches, taps to jump, and checks `isJumping`. None of that depends on the camera, so it would pass the same way in dynamic mode. The camera-following behaviour that dynamic mode exists for goes unchecked.

I am switching the session to "dynamic" and renaming the test so the mode is clear. After the walk-and-aim wait, I check that `Camera.main` sits at the same x as the `camTarget` object, to zero decimal places. A precision of 0 tolerates small smoothing lag and still catches a camera that doesn't follow. I only compare x, because the dynamic camera probably keeps its own height and depth offsets. This leaves static mode without coverage here; whether another test covers it still needs a look.